The ban, unban and head-teacher transfer handlers in this window use throwaway local names like `ol`, `dis`, `aa` and `al`. Readers cannot tell what each value holds without tracing the call that produced it. This makes these handlers harder to review, and they touch moderation state and the local user database. The locals should have names that say what they hold: the refreshed ban list, whether the ban dialog was confirmed, the result of the head-teacher update, and whether the local refresh succeeded. Behaviour, messages and dialog flow must stay exactly as they are.

The moderation handlers in this window repeat one pattern in three places. Each shows a progress controller titled "更新系统数据", awaits `AccountHelper.GetAllBanUserOnline()` into a local called `ol`, and closes the controller. If `ol` is null, it shows "操作失败 / 更新系统数据失败". Otherwise it clears `OAuthUserInfo.AllBanUserOnline` and assigns `ol` to it. The ban path also holds the result of the `BanMessage` dialog in `dis`. When that is false, it calls `AccountHelper.BanSpeak(false, …, new List<string>() { "--" })`, posts the 禁言失败 notice and returns. The head-teacher branch stores `UpdateSchoolUserHealthManager`'s result in `aa` and bails if it is null. It reloads the local database only when `aa.ErrorMessage` is true, keeping the outcome of `RefreshAllUserInfo` in `al`.

Nothing here misbehaves. The problem is that the names carry no meaning. `ol` tells nothing about holding the fresh ban list. `dis` reads like "dismissed", which is the opposite of what a true value means here. `aa` and `al` are opaque. The comments around these blocks explain the rules: the cache is replaced only on a successful refresh, a cancelled dialog reverts the ban, and the reload is gated on `ErrorMessage`. The variable names work against those comments. I'll rename them to `banUsers`, `confirmed`, `updateResult` and `refreshed`. `confirmed` is the important one, because `if (!confirmed)` reads correctly as "the user did not confirm".

The repetition hints at a bigger move: pull the progress, fetch, null check and cache swap into one helper shared by all three sites. I'm not doing that now. The three copies differ slightly. The unban path at the top writes a `WriteUserNotice` inside the success branch, after the swap. The ban path shows only "成功". A helper would need parameters or callbacks for those differences, and that is a behavioural surface I'd rather change on its own. Keeping this to renames means nothing observable can move. The same goes for the `Clear()` before reassignment: I'm leaving it where it is and not reworking the cache update in this pass.

The main risk with renames is scope collision. Each `banUsers` is declared inside its own branch block. That mirrors how `ol` already lived in three separate scopes, so reusing one name across them is as legal as before. Still, I need to check that no enclosing scope in these methods already declares `banUsers`, `confirmed`, `updateResult` or `refreshed`. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any clash. Every read of each old name has to move with it. That includes `aa.ErrorMessage` becoming `updateResult.ErrorMessage`, and the `if (al)` check on the refresh result.

The same cleanup is worth doing in the neighbouring handlers so the codebase is consistent. That covers the follow-count accumulator `F`, the progress-based `z` that feeds `IsRunGame`, and the `x`/`ee` holding the menu item's `Model.Permission` and its derived `u1`/`m1`-style locals. It also covers the `mh`/`mi`/`mj` chain that enables `button_cjsz`. All of these are local renames with no change in expressions or control flow.

There isn't much for a test to catch beyond "nothing changed", but the checks should pin the behaviours the comments describe. A null result from `GetAllBanUserOnline` must leave the cached ban list untouched and show the failure message. A non-null result must become the new cache. Cancelling the `BanMessage` dialog must still trigger the `BanSpeak(false …)` call with "--" and the 禁言失败 notice. For the head-teacher transfer, a null update result must still show "更新失败". A false `ErrorMessage` must skip the database refresh, and a true one must refresh and then show "转让成功" only when that refresh succeeds. A clean build plus a manual pass through ban, cancel-ban, unban and transfer should confirm it.